When drug and medical-supply (thuốc, VTTH) stock is matched against line items, the lot number is ignored. Two batches of the same item with the same prices and expiry but different lots are treated as one, and the lot number is dropped when stock rows are carried over. Stock per lot should be tracked correctly. Failures in the second save routine should also show an error to the user instead of being silently swallowed.

In the loop that merges detail rows back into the stock table, rows from pDtChiTiet are matched by mahh, giavat, giaxuat against giaban, handung, and a trangthai other than "2". The matching soluong is then added to toncuoi. Because solo is not part of that key, a line from one lot can raise the remaining stock of a different lot of the same item. In the later loop that builds per-row values from r1, tSolo is hard-coded to an empty string. Whatever consumes tSolo therefore never sees the real lot, even though r1 carries a solo column.

I will add row["solo"].Equals(rCt["solo"]) to the match condition, and read tSolo from r1["solo"] with the same null-safe ToString pattern the code already uses for tHandung. Using Equals on the raw values keeps DBNull against DBNull matching, which fits items that have no lot. I will leave tVisa alone because nothing here asks for it. I should still check that the table r1 comes from actually has a solo column, or the indexer will throw.

Both catch blocks call _trans.Rollback(). If the exception happens before the transaction is created, that call throws inside the handler, so I will make it _trans?.Rollback(). The second catch also discards the exception without telling anyone, so it will report through MsgBoxAdv.Error with the same message as the first. A test should use two lots of one item with identical prices and expiry and confirm that each toncuoi changes only by its own lot's quantity.